Two parts of the amimage activity misbehave. Choosing the Deskew rotate option fails with an "action not supported" error instead of straightening the image, so scanned pages with tilted text cannot be levelled before OCR. Resizing also ignores the destination's file type: the result keeps the source's format, so a PNG resized to a .jpg path is still PNG data under a JPEG name. The disk-size mode then measures the wrong format. Deskew should detect the tilt and turn the image level. Resized output should be saved in the format its extension names.

Today the rotate switch handles the fixed turns and a custom degree, but RotateType.Deskew throws ActionNotSupportedException. There is nothing in the action that measures how far the text leans, so there is no angle to pass to a rotation. The resize path calls ImageClient.ResizeImage directly in all three modes: height/width, percentage, and the disk-size search. That call keeps the source's format whatever the output path says, so the extension and the real content can disagree.

For deskew I rely on the new measuring routine in the ImageClient namespace. SkewMeter.GetSkewAngle returns the lean of the text lines in degrees, positive when the lines fall to the right. Its contract says that turning by minus the angle levels them, so the Deskew case negates it and hands the result to ImageClient.RotateImgDeskew. The routine returns 0 for an image with no dark pixels, so a blank page passes through with no turn instead of failing. I alias SkewMeter next to the existing ImageClient alias so the call reads the same way. I could reuse RotateImg with the measured degree, but I use the deskew rotation the client already offers, which is probably meant for this case.

For resize I want one helper, ResizeTo, used by every mode. It still calls ResizeImage, then works out the format that the output's extension calls for with ImageClient.GetImageFormat. If the path has no extension, or the loaded file's RawFormat already matches, it returns without saving again. Otherwise it copies the loaded image into a new Bitmap, lets the loaded one go, and saves the copy over the same path with FileOptions.Save. The copy matters because the loaded image probably still holds the file, and I want that released before I overwrite it.

Routing the disk-size loop through the helper is the real gain. The binary search over scales compares the output file's length with DiskSize KB on each step. If the re-save happened only once at the end, every comparison would measure the source's format, and the chosen scale could miss the limit once the file became JPEG. Making the check and the final write use the same helper keeps them consistent. The cost is a second load and save per step when the formats differ. That is acceptable for the 12 steps the loop runs.

Tests go through the host path of an AML step, its binder, and ImageAction.Execute. One should draw a line tilted by a few degrees, run Deskew, and check that the line comes out level; a blank image should come out with no turn. Resize tests should save a PNG source to a .jpg destination and assert that the RawFormat is JPEG, and should check that a same-format resize still gives the requested size. A disk-size case should confirm that the final file is at or under the limit in the target format.